Building a QT (journey end) record in code means passing bay number, timing point indicator and fare stage indicator every time, even though most stops use the same blank bay and standard indicators. Callers, such as tests and writers that build journeys, should be able to give just the location and arrival time.

Right now QTLine's constructor that takes a location and published arrival time also requires bayNumber, timingPointIndicator and fareStageIndicator, and it passes them straight to the base constructor along with CIFLineType.QT. QOLine and QILine have the same shape, so building a simple journey means repeating the same filler values at every stop. I'll make the three trailing parameters optional: a three-space bayNumber (blank padding for the fixed-width bay field), CIFTimingPointIndicator.T1 and CIFFareStageIndicator.F0. This matches the "T1F0" seen in sample records. Optional parameters keep every existing call compiling and mean less code than adding overloads.

QOLine gets the same defaults. QILine also defaults its activity to CIFActivity.B, which keeps its signature in line with the others. Because QTLine also has a constructor that parses a raw string, I should check the new signature cannot be confused with it. The shorter call still passes a DateTime second argument, so it should resolve cleanly. A test should build a QT line from only a location and time, then check that the timing and fare fields read back as T1 and F0 and the bay field is blank.